The interop code that reads and toggles the large-address-aware bit in an executable's header tests and sets it with a bare hex literal. The same kind of unnamed Windows flag values appear in other interop code. Readers cannot tell what these numbers mean without looking them up. We want the Windows API names used instead, so the intent is clear and each value is defined in one place.

The header code skips to the characteristics field and records its position as `LaaFlagPosition`. It reads the field as a short into `LaaFlags` and sets `IsLaaActivated` by masking with 0x20. The writer ORs 0x20 in to enable the flag and ANDs with its complement to disable it. I want that literal to come from the shared WinApi `Constants` class under its SDK name, `IMAGE_FILE_LARGE_ADDRESS_AWARE`. The drive-type and DefineDosDevice flag code is getting the same treatment, so one constants class keeps these values together. A local constant in this file would not do that. This file needs a using for the WinApi namespace.

The constant is probably an int while `laaFlags` is a short. The existing comment already covers this: the complement is an int, and the compound assignment narrows the result back to short. That holds just as well with a named constant, so the disable path should compile and behave as before. I still need to check the constant's value and type. A test should toggle the bit on and off on a sample header. It should confirm that other characteristic bits survive both ways and that `IsLaaActivated` reads back correctly.